During video capture with an active software session, when no recipe is committed but other adjustments (beauty, brightness, contrast or saturation) are still set, frames keep going down the software processing path with a processor that is no longer valid. When there is no recipe, in-flight outputs should be flushed, the processor reset, and the frame written unprocessed.

Today `softwarePolicy` is true if a recipe with bytes and positive strength exists, or if beauty, brightness, contrast or saturation differ from neutral. The teardown path (call `DrainGpu`, dispose `software`, fall through unprocessed) only runs for a video item with a nonzero `SoftwareSession` when `softwarePolicy` is false. So if `item.Recipe` is null but, say, brightness is non-zero, the policy stays true and the frame probably continues into processing that expects a committed recipe. That likely means stale processor state or a null recipe reaching code that assumes one.

I'll widen the condition so a null `Recipe` also triggers the drain-and-reset. This reuses the existing flush ordering, so outputs in flight are not lost. I'll update the comment to match. The trade-off is that non-recipe adjustments are not applied to video frames while no recipe is committed. The rest of the processing path still needs a check to confirm nothing else depends on a non-null recipe. A test should cover an active video session with a null recipe and non-zero brightness. It should assert that pending outputs are drained before the processor is reset, and that the frame is written unprocessed.